The UI tests still expect outdated club and manager names: the user's club as "Riverside", the manager as "Alex Manager", and various opponents. The shared fixture data now uses Northbridge, Alex Marlow and Harbour Town, so the assertions must expect those names to pass again.

This test drives the first tutorial match through to the postmatch victory modal. It checks for the "Matches/Postmatch/Victory" and "Staff/Postmatch/firstwin" text, then for the scorer line "Kirby scores for Riverside!". That line shows the user's club by name. The club is now Northbridge in the data the tests run against, as the other test files show (the pre-match screen, the next-match screen, the live-match summary). So the assertion fails on the club name, not on any change in behaviour. The fix is to expect "Kirby scores for Northbridge!".

I am leaving the scorer (Kirby), the victory checks, the tutorial-event check and the retention request as they are. Only the club name is out of date. Loosening the check to just "Kirby scores" would also pass, but it would stop checking that the goal is credited to the user's own club. That is the point of the test, so I keep the full message.